When a wrapped text block is written in parts, for example continued across pages or areas starting partway into its lines, the output is wrong for every part after the first. Strikeout is drawn across every visible line, not just the lines actually written in that part. Character-spacing justification treats the wrong line as the last one. In tagged output, the decision to close an open marked-content tag looks at the wrong line. Each part should behave as if its own range of lines were the whole block, matching how underline already works.

The block writes a range of lines given by `startLine` and `numberOfLinesToWrite`. Underline already respects that range. The comment beside the plain strikeout call says so and notes that strikeout deliberately does not. Strikeout is drawn with a start of 0 and a count of `VisibleLineCount`, both in the plain `DrawLine` path and in the two `DrawTaggedLine` paths. When only the first few lines are written, or when a later segment starting at a nonzero `startLine` is written, the strike is painted over lines that are not part of this write. Those lines may be absent from the page or drawn a second time when the next segment is written.

The same offset mistake appears in two other places. The character-spacing justification test decides whether line `i` is "not the last line" by comparing against `numberOfLinesToWrite - 1`. Since `i` indexes `Lines` directly, the last line of the range is really `startLine + numberOfLinesToWrite - 1`. With a nonzero `startLine`, the comparison misclassifies lines. A no-space line in the middle of the range may be treated as the last line and left unstretched under plain Justify, and the real last line is judged by the wrong rule. The tagged paths close a nested marked-content tag when `Lines[numberOfLinesToWrite - 1]` has no hard return. That reads a line from the wrong part of the block, so the end tag can be emitted or skipped based on a line this call never wrote.

The fix is to express every one of these in the same coordinates: absolute line indices offset by `startLine`. For strikeout, I pass `startLine` and `numberOfLinesToWrite`, exactly as underline does, and rewrite the comment to say it now mirrors the underline. For the justification condition, both the `i < ... - 1` and `i == ... - 1` comparisons get the `startLine +` offset. For the tag-closing checks, I index `Lines[startLine + numberOfLinesToWrite - 1]`. I prefer this to rebasing `i` to zero inside the loops. The loops and `Lines[i]` already work in absolute indices, and mixing relative and absolute indexing is what caused the trouble.

This has to be applied consistently. The justification condition exists in two methods, and the tag-closing check appears in several drawing variants: plain, tagged, and justified-with-spacing. Fixing only one would leave the other paths producing different output for the same range. I'll search the file for any remaining `numberOfLinesToWrite - 1` or `VisibleLineCount` uses that act as range bounds. Other files that compute `startLine` for continuation also need a look to confirm they pass absolute indices.

On edge cases: when `startLine` is 0 and the whole visible block is written, strikeout, justification and tagging behave as before. When `startLine` is 0 but only part of the block is written, strikeout now stops at the written lines. The index `startLine + numberOfLinesToWrite - 1` assumes at least one line is written. With zero lines, it reads one before `startLine`. Callers probably never request zero lines, but that needs checking.

Tests should split one wrapped block into two writes. With strikeout on, each part should strike only its own lines, with no strike duplicated or extending past the written area. With Justify, a spaceless line just before the end of the second segment should get character spacing, and the final line should follow the hard-return rule. With tagged output, a second segment ending in a hard return should not emit an extra end-marked-content, and one ending without a hard return should close the tag.